When the leaderboard is built for a player whose name is not on the list, the profile row shows the top-ranked player's name instead. An empty list makes it throw. A missing player should simply get no profile row.

Right now rankSearch starts val at 0 and only overwrites it on an exact, case-sensitive match. A name that isn't found therefore returns 0, which is indistinguishable from genuinely being rank one. createProfile then indexes highscoresList[num] and puts the leader's username on the player's button. With an empty list, index 0 is out of range and it throws. The cause is that the sentinel overlaps a valid index, so I'll return -1 for no match. That keeps the first-match-wins behaviour for duplicates unchanged.

In createProfile I'll bail out before instantiating the button when the rank is negative. That covers both the unknown-name case and the empty-list case. Any other caller of rankSearch that uses the result as an index or a displayed rank probably needs a check too. A test should pin down four things: a missing name gives -1, an empty list gives -1 without throwing, a present name gives its index, and no profile button is created when the name is absent.